In the Update method of PlacementModeTrigger, the local variable that names which inventory item pays for placing a prop is called `sec`. The name says nothing about its role, so the affordability check is hard to read. Give it a name that says it is the item spent on the craft cost.

Right now Update fixes the item to InventoryItemPrototypeId.Obtainium and stores it in `sec`. It reads `cost` from PropPrototypes.instance[whatToPlace].craftCost. It sets newState to 1 when world.data.inventory.getCount(sec) is less than cost. The logic is fine. The trouble is that `sec` does not say what the item is for, so a reader has to follow it down to the getCount call to see that it is the currency being checked. Calling it `costItem` pairs it with `cost` and makes that branch read plainly.

This is a rename of a local variable only. The hard-coded Obtainium, the strict less-than comparison and the order of the state branches all stay as they are. No test should change. At most, a test can confirm that the state is still 1 when the Obtainium count is below craftCost. The variable is local to Update, so only its two uses in this method need renaming. No other file needs to change alongside this.